Today every file format calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly on DI API recordsets and metadata objects, in dozens of places. COM release should happen the same way everywhere, so that any future change to it, such as guarding or logging, can be made in one place instead of in each format.

In clsDocBaseEDI_Carton, two Finally blocks release the recordsets pRsS and pRsB by calling Marshal.ReleaseComObject directly. Many other format classes do the same: Format_BaseEDI, Format_OASIS, Format_Pelvalia, Format_DPD and others. Their Try and Catch paths often release the same object in two places, once on success and once in the Catch. I want a single entry point. modFileFormatTools is already the shared module for format helpers, so I route every call through a ReleaseComObject there. That is lighter than wrapping each recordset in a Using-style disposable, which would mean restructuring every Try block.

The helper should accept an object, call Marshal.ReleaseComObject, and behave the same on the current paths. Whether it should also tolerate Nothing, for example in a Catch reached before the recordset was created, still needs a decision and probably a look at each caller. Every format file switches over in the same pass. A test should check that a released recordset ends up detached and that callers' Finally blocks still run cleanly.